NormalizeConnection reports success whenever exactly one end's element had its cleats set, even when the far cleat matched neither polarity and nothing was propagated. Callers are misled into thinking progress was made. It should report success only when the far element actually ends up set.

Right now NormalizeConnection checks whether only A's element or only B's element has CleatSetted. In either branch it tries to give the far cleat the opposite polarity and the far element's other cleat the matching one. It then returns true unconditionally. The doc comment even admits this: it returns true when the set side's cleat matched neither polarity. In that case the far element stays unset, but the caller still sees true. A caller looping until nothing changes could probably stop early or count work that never happened. That still needs a look.

The least invasive fix is to return the far element's CleatSetted state at the end of each branch. That is B's element in the A-set branch and A's element in the B-set branch. This reflects the actual outcome, and I don't need to track a separate flag through the polarity cases. The both-set and neither-set cases still return false. I'll update the summary to match. A test should cover a connection whose set cleat has neither polarity and expect false. It should also cover a normal propagation in each direction and expect true, with the far element now set.